In this item view, the local variables for the item row and the name row are called orderInfoLayout, orderNameLabel and orderNameLayout. The view shows an item and its name, not order details, so the "order" names mislead anyone reading or extending the layout code. They should be renamed to describe what they hold, with no change to the rendered UI.

The view builds its rows in code. An item label with formatted spans goes into a StackLayout with no spacing and a 10-unit top and bottom padding, which is added to rootLayout and followed by a separator from CreateLine(). The name row repeats the same pattern with a label bound to "Name". Their locals carry "order" prefixes that do not match their content: the first layout wraps itemLabel, and the second holds the Name binding. This probably comes from an order view the code was copied from. I am renaming them to itemLayout, nameLabel and nameLayout so they line up with itemLabel and with what is bound.

This is a local rename only. Property values, the binding path, the order of children and the separators stay exactly the same. I considered pulling the repeated padded-StackLayout setup into a helper, but that would change structure beyond the naming fix, so I am leaving it alone. I still need to check that no other code in the file uses the old names and that the new names do not collide with existing locals in the same scope. The compiler will catch either problem. There is no behaviour to test beyond a build and a quick look at the rendered page.